Delivery notes can be created, listed and deleted through the API, but a user cannot get one as a printable document for the delivery. We need a PDF download for an existing delivery note, at api/en/deliverynote/pdf/{id}. It should carry the note number, the delivered items and their quantities. Asking for a note that does not exist should give a clear "Delivery Note not found." error, not a broken file.

The delivery note endpoints cover posting order items, listing notes per order, reading available order items, and deleting a note. There is no way to render a note for printing. I plan to add a GET under the deliverynote route that takes the note ID, loads the note with its items, and returns a PDF. The existing round-trip test already creates a note for order 1514, checks the order item state DELIVERY_NOTE_GENERATED, and deletes it again. I'll request the PDF inside that flow, after creation and before deletion, so the document is built from a real note.

The test should check an OK status and a body starting with "%PDF". It should also check that the text holds the note's DeliveryNoteNumber, the item name "Production line cap", and "(15)", which is the quantity as the PDF writes it. That only works if the text is written uncompressed, so the content streams must stay readable. Otherwise I would have to parse the PDF in the test, which seems too heavy here. For an unknown ID such as 999999, the response should contain "Delivery Note not found.", probably through the same error path that produces "List of OrderItems not supplied." today. I'll add that check to the existing order-items test and rename it to cover both cases.